Guard tour code uses a bare -1 as the "keep the current status" sentinel. It appears as (int)newStatus == -1 checks in SetTourStatus and as (GuardTourStatus)(-1) or (GuardTourStopStatus)(-1) casts wherever callers build that value. The magic number is easy to mistype, hard to search for, and does not say what it means. The code should say "unknown / keep prior state" by name, both for tour status and for stop status. Behaviour must not change: passing the sentinel still leaves the tour's status as it is.

Today SetTourStatus checks the sentinel by casting the enum to int and comparing against -1. It does this in the early-exit test, in the guard before assigning tour.TourStatus, and in the follow-up branch that picks between journaling a status change and notifying monitoring. When the failure reason is not None and -1 was passed, the journal call gets the tour's current status in place of newStatus. Callers such as UpdateTourStatus start from (GuardTourStatus)(-1) as a "set nothing" default. The journal helpers use (GuardTourStopStatus)(-1) as a default parameter and pass it explicitly in the additionalArgs paths. The logic is correct, but the meaning sits only in comments.

I want to compare against a named Unknown member on both GuardTourStatus and GuardTourStopStatus. If those enums don't already have such a member, it has to be added with the value -1, so every stored or compared value stays the same. I'm keeping the sentinel approach rather than switching to a nullable GuardTourStatus parameter. Nullable would change the signature and every call site, and it would mean checking whether anything persists or serializes -1. A named member is a purely readable substitution. The doc comment and the inline comments should say "Unknown (-1)" so the link to the old value stays visible.

Edge cases: anything that enumerates the enums, maps them to display text, or switches over them may now meet an Unknown member and probably needs a look. The existing flag semantics stay untouched, including a true flag stopping processing when the status is unchanged. Every other (int)…(-1) or (…Status)(-1) use in the project should be converted in the same pass. A test should check that Unknown equals -1 for both enums. It should also check that SetTourStatus with Unknown keeps the existing status, and that with a failure reason it journals the current status.